When reading the asset config XML, the code creates an XmlReader, loads the document inside a using, and later calls reader.Close() on that already-disposed reader. The reader's lifetime should be clear, with its scope ending once the document has loaded and no stray Close call left behind.

Right now the method builds an XmlReader from m_asset_config, wraps it with a bare `using (reader) doc.Load(reader);`, walks the "config" node's children to read the id, and then calls reader.Close(). By that point the using has already disposed the reader, so the Close is redundant. The reader variable also stays in scope after disposal, which invites later misuse. If doc.Load throws, the using still disposes the reader and the catch handles the exception, so the trailing Close only adds noise.

I'll declare the reader in the using statement itself, with a braced block around doc.Load, and drop the trailing Close. The reader then can't be referenced after it is disposed. Parsing the nodes works on the loaded XmlDocument, so it doesn't need the reader. The syslog and config-center loaders elsewhere use the same pattern, so I'll change them the same way. A test should confirm that id is still read from the config file, and that the file isn't left locked after loading.